The panel that darkens the screen behind modal UI (help, settings, difficulty, profile, puzzle win/help dialogs) is currently called `ZtmlPanelGui`. Nobody reading the controllers can tell from that name what it does. It is used across the main menu controller, the mosaic gameplay controller and the puzzle controllers. It should carry a name that says it is a dimming overlay, so the code reads naturally wherever the screen is dimmed or undimmed. Behaviour must not change. Every controller and constructor that receives the panel needs to follow the new name consistently, and the project must still build.

Right now every controller that shows a modal holds a readonly `ZtmlPanelGui` field. It gets the panel through its constructor and drives it in two ways. It calls `OnUpdate(elapse)` from its own update loop. It calls `SetVisible(true, false)` when a modal opens and `SetVisible(false, false)` when the modal closes. In this menu controller that pairing shows up in many places: the profile entry, the tutorial play path, help, settings, settings OK/back, profile selection and profile creation. The purpose is plain from those calls, since it is the backdrop dimmer. The name `ZtmlPanelGui` is unclear and gives no hint of that.

The need is readability, not a bug. So I am making a pure rename of the type to `DimPanelGui` everywhere it is referenced. I considered renaming only the local fields and keeping the type. I decided against it because every constructor signature would still advertise `ZtmlPanelGui`, and the confusion would stay at the boundary where it matters most. I also considered wrapping the panel in a new helper with `Dim()`/`Undim()` methods. That would change the call shape in dozens of places and add behaviour risk for no real gain. The two-argument `SetVisible` signature stays exactly as it is.

Within this file I rename the field, the constructor parameter (`ztmlPanelGui` becomes `dimPanelGui`), the assignment, the `OnUpdate` call, and each `SetVisible` call. I will keep the arguments identical, true/false in the same positions. This keeps the menu's show/hide sequencing for the other panels, such as `MainPanelGui`, `LogoPersPanelGui` and `UiMenuLayoutGui`, untouched.

Other places have to move together or the build breaks. The mosaic gameplay controller holds the same field and uses it around settings open/back, restart and reject-difficulty. `PuzzleController` takes it in its protected constructor. Each subclass such as `Puzzle4Controller` and `Puzzle7Controller` forwards it to `base`, so every puzzle subclass signature must change too. Beyond these, the class definition itself has to be renamed, and so does its file, probably. Whatever constructs these controllers, probably a state machine or factory, will need a look, because it passes the panel instance by type. If this is Unity, a MonoBehaviour rename may also need the script file renamed to match, so scene and prefab references don't break. I need to check that the serialized references survive, for example by renaming through the editor or keeping the meta GUID.

As for edge cases, a rename has no runtime branches of its own. The real risk is a missed reference. That could be a string lookup, a `FindObjectOfType`, a reflection-based binding, or a prefab field keyed by name. I should search the whole project, including non-C# assets, for `Ztml` before I am done.

For verification, the compiler catches every typed reference. Beyond that, I want a quick check that the dim overlay still appears and disappears on each modal path. That means profile, help, settings, difficulty in both menu and gameplay, and the puzzle help and win dialogs. The property a test should pin down is that each modal open leaves the dimmer visible and each close hides it, matching the behaviour before the rename.